The scene registry only knows the main menu, so the mission controller and its tests have no level to load. A small mission scene needs to be registered so tests can load it by name "mission_1". It also needs the same dialog panel the menu has, without copy-pasting the menu's construction.

Right now `Register` puts only `main_menu` into `Engine.Scenes`. The dialog window is built inline at the end of `main_menu`: a hidden `Panel_Dialog` with a `CanvasGroup`, a `Text_Message`, two buttons labelled through `Text_btn1` and `Text_btn2`, and a close button with no action. The mission controller's `Start` looks up `Panel_Dialog` under the canvas and reads its `CanvasGroup` and `Button_1`, so the mission scene needs exactly that hierarchy.

I'll move the panel construction into a `dialog` helper. It takes the canvas and an optional close action, and it returns the panel. That way `main_menu` and `mission_1` build the same names and can't drift apart. Keeping the close action optional leaves the menu's behaviour as it is: passing null gives the same close button with no action. Returning the panel lets the mission attach more to it if needed. The new `mission_1` builder itself lives in another partial file, and here I only register it. A test should load both scenes and check that `Panel_Dialog` exists inactive with `Button_1`, `Button_2` and `Button_Close`. It should also check that the mission controller's `Start` finds them.